The tool can only produce update manifests. There is no way to switch the Windows default audio device from the command line. Add a `set <deviceId>` command that makes the given device the default for every role. It should exit non-zero with a clear error when Windows rejects the device.

Right now the entry point recognises only the `update` command. Any other argument list falls through to a usage line naming only `update <release.json>` and returns 2. Windows keeps a separate default endpoint for each role: Console, Multimedia and Communications. Setting only one of them would leave, for example, voice apps on the old device. So I loop over `Enum.GetValues<Role>()` and call `SetDefaultEndpoint` for each role through the undocumented policy-config COM interface. I need the `IPolicyConfig`/`PolicyConfigClient` interop in the Audio namespace, and that still needs a check.

A negative HRESULT means failure. On the first failure I print the role and the hex code to stderr and return 1. Roles set before that point stay changed, so a failure can leave things half switched. The usage text also has to mention `set`. The test should check three things: `set speakers` reports the new default for all three roles and exits 0, `set ""` exits 1, and the per-role output those lines come from, probably a test double, needs a look.